Starting a multiplayer game from the lobby today plays the same as single-player. There is no opponent, and the round ends on the stage's bullet limit. Until real networking exists, an AI rival should answer each of my shots. It fires its own bullet onto its own board, lands near the centre and keeps a separate score. The match should end after a fixed number of rounds, log who won, and return to the lobby with the Multi tab selected. That makes the mode playable and testable now.

Right now the only forced-flight coverage is a single test. It builds a bullet by hand, shoots it with a wind of 10 and a given hit point, and checks that the score is 5 and the hole lands at x 0.7. That check only holds because ShotBullet shifts the target 6 to the right. Nothing in the game uses that path yet. In InGameManager, ReachedBullet always goes straight on to NextShot, and IsLastShot compares shotCount against Common.nowStageData.limitBullet, so multi mode has no rival at all.

My plan is to let the AI reuse the real gun. I'll pull the bullet-spawning code out of the player gun into a LoadBullet helper. MultiAIManager.Shot then calls it on a rivalPlayer gun that sits in the map and fires by forced flight at the TargetBoard position plus a small random offset. ShotBullet's existing shift of 6 carries the bullet onto the rival's board. I don't need a separate rival bullet class or any hand-placed hole, because the same hit-and-score path already works.

ReachedBullet gets two branches. The first: if the bullet is the one the rival fired, add its positive score to rivalScore and go to the next shot. The second: after my own hit, while the AI is active, fire the rival and wait for its bullet instead of moving on. IsLastShot switches to a fixed five rounds whenever NetworkManager has a rival set. The lobby has to set isMultiAIStart, and Awake has to clear the rival when it's off. I should also check that single and mini modes never leave that flag set.

The old test goes. The new one enters Multi_1, fires, and checks these things: the rival's hole sits under RivalTargetBoard at the bullet's lastHitPosition, with x between 5 and 7; rivalScore is between 5 and 10; after five rounds each score matches its own board's damage; and the game is back in the lobby on the Multi tab with no errors.